The world map stops at a picture of the world. Tapping a zone does nothing useful, so a player cannot reach a zone's stages or a stage's floors to start play. Open zones should lead to a stage list, and open stages to a floor list.

The extension maps each ViewIndex to a prefab path through the static _filePaths dictionary, and ViewController probably resolves views through it. Right now it has entries for the landing screen, the world map and the preferences screens. It has none for a stage list or a floor list. The world map will get per-zone buttons that switch to ViewIndex.WORLDMAP_STAGE, and a stage tap will switch to ViewIndex.WORLDMAP_FLOOR. Both switches need a path here, or loading the view probably fails on the dictionary lookup.

I add the two entries next to the world map's entry and follow its "WorldMap/WorldMap_X_View" naming, so the prefabs sit with it. The enum values themselves, and the prefabs at "WorldMap/WorldMap_Stage_View" and "WorldMap/WorldMap_Floor_View", still need adding and checking. A test should switch to both indices and confirm each view loads. It should also confirm that Setup with null data, when coming back from a deeper view, leaves the earlier list in place.